Several test classes each start their own copy of the application from WebApp/Web.config, with slightly different steps: some read the "Default" workspace and some do not. When they run in one test process, the starts interfere through shared process-wide caches. One class already has to clear cached schema managers left over from another class's start, and results can depend on test order. The package database tests should use the same single application start as the rest of the test program, so that every class sees the same configuration and workspace in any order.

Right now PackageDBTests keeps a static Lazy<AppConnection> built by its own StartApp. That method maps WebApp/Web.config three directories above the source file's folder through CallerFilePath. It replaces the "db" connection string when NORLELIA_TEST_DB is set, initializes the "norlelia" section group and then calls InitializeWorkspace("Default"). The same block is copied into NuiApp, CoreSchemasApp, SignalEventTests and QueryBuilderTests, but the copies differ. SignalEventTests never initializes a workspace, and CoreSchemasApp makes it optional. NuiApp carries a comment that schema managers live in the process-wide workspace cache. A manager built by another start, before that start read its workspace, looks for packages of an empty workspace, so NuiApp expires six manager caching groups by hand. That is the root problem: several AppConnections in one process share caches they were never meant to share.

I'm moving all of these classes onto one shared start, TestApp, which exposes AppConnection and UserConnection. Adding the same cache-expiry workaround to each class would not fix this. It treats the symptom, and it still leaves several AppConnection instances and a run that depends on which start happens first. In this file App becomes TestApp.AppConnection. The System.Configuration and System.Runtime.CompilerServices usings go away, and so do GetConfigPath and StartApp.

Dispose needs care. It currently cleans up test packages only when _appConnection.IsValueCreated, so a class that never touched the database skips the cleanup. That check has nothing to ask anymore, since the connection is no longer owned here. I'll make the cleanup unconditional. LoadTestPackages probably goes through App, so a Dispose running before any other use of the shared start will now start the application. That seems acceptable because the start is made once per process and reused. The temp-directory removal under _root stays as it is. In NuiApp the package insert can then use UserConnection.AppConnection.WorkspaceId directly, since the one start always has the workspace read.

Tests should pin down that the package tests give the same result whether they run alone, after the Nui tests, or after the core-schemas tests. They should also show that cleanup removes the packages carrying this run's suffix even when the test body failed early. It is also worth confirming that nothing else still builds its own AppConnection. Those remaining callers need a look.